The on-screen keyboard test for a menu's opening input only uses the menu's default open input. It never checks that an opening input recorded for a specific pad button, such as the Guide button, actually opens the keyboard. Recorded bindings need this coverage so regressions are caught.

Today the test builds a grid menu with GridMenu(), attaches a slot gamepad to it, polls the engine, and asserts the keyboard is closed before driving the opening input. The menu's opening input therefore comes from whatever the defaults give it. That leaves the path where a user records a binding on the pad page untested. I want the test to clear the default open input with KeyboardMenuDefaults.SetOpenInput(entry, KeyboardInput.None). Then the only way the keyboard can open is through a recording: a RecorderService built on a fresh MainViewModel and the test's engine, fed through a RecordOpensWith helper with the stick's Guide button, wrapped in a MenuEditorItem.

The recorder has to be disposed, so I use a using declaration. The recording happens before the first Poll, so the closed-state assertion still holds. The rest of the test, which presses the opening input, types, and exits, should now exercise the recorded Guide binding. The later button presses in the test probably need a check that they match Guide rather than the old default.